The audio engine's local variable names misdescribe what they hold, which makes the path and tag code hard to read and review. The entry assembly's own folder is called a plugin folder. A file extension is called an "exe name". A rebuilt file name is called a "temp name". A fallback display title has a run-together name. I'd like these names, and the comment that refers to one of them, to say what each value actually is. Nothing else should change: library loading, plugin loading, saved-file lookup, tag reading and title fallback must behave exactly as they do now.

The startup code takes the directory of the entry assembly's first module and stores it in `pluginDir`. It then combines that directory with a bitness-specific subfolder read from app settings under `Bass.LibraryPathX64` or `Bass.LibraryPathX86`. It loads the native library from there, and once `BASS_Init` succeeds it loads `basswma.dll` and `bassflac.dll` from the same subfolder. So `pluginDir` is the application directory, not the plugin directory. The comment above the init call repeats the misleading name when it says the plugins are in a subfolder of `pluginDir`. I'll call it `appDir` and fix the comment to match, so the base folder and the settings-driven subfolder are clearly separate things.

Both the tag-reading method and the play-info method split an incoming path into a title and whatever follows the extension dot. The part after the dot is held in `_exeName`, which suggests an executable and not an extension. The result of joining title and extension is `_tempName`, but it is not temporary. It is the file name that gets combined with the download or saved-songs folder. I'll use `_extension` and `_fileName`. In the play-info method, when the current item's title is empty, the title is pulled from the path into `_titlexe`. That name is unclear, so `_fileTitle` says what it is.

The two methods duplicate the separator check and the substring arithmetic almost line for line. Pulling that into a shared helper is tempting, but it would change structure and call shape while the goal is readability with identical behaviour. Keeping this to renames keeps review trivial: every substring, every `Math.Min` guard and every conditional stays exactly as it is. If the duplication gets consolidated, that should happen separately, where any behavioural difference is the point of the review.

The edge cases are the ones the current arithmetic already handles, and I'm deliberately not touching them. A path without backslashes goes down the forward-slash branch. If it has no slash at all, `LastIndexOf` gives -1, so the title starts at index 0. When there is nothing after the dot position, `Math.Min` clamps the start to the path length, which yields an empty extension. An empty extension makes the file name just the title, with no trailing dot. All of that depends on what `GetExtensionDotIndex` returns, which I'm leaving alone.

Since these are locals, nothing outside the methods can reference them, so the rename needs no other edits in this file beyond the comment. The same naming cleanup is going through the related files: the view's `hh` and `dd` become `fileName` and `savedPath`, and `IsHandUpdte` becomes `IsHandUpdate`. In the API class, `GetPlayingSondPos` and `SendPlayingSondPos` become `GetPlayingSongPos` and `SendPlayingSongPos`. Those two are public methods, so every caller probably needs updating in the same change, and that still needs a look across the project so the build doesn't break.

A test should pin down the unchanged behaviour of the name reconstruction. The comment's example, "x/y/song.mp3", should resolve to the download folder plus `song.mp3`. A backslash path should give the same file name. An input with no extension should produce just the title, without a dot. When the current item's title is empty, the play info should fall back to the file title taken from the rebuilt path. For loading, it's enough to check that the library and plugin paths are still the app directory plus the configured subfolder.